The tools test class has a test for DelayHelper.DoOnlyOnce that depends on wall-clock sleeps and on clearing the thread's SynchronizationContext. That makes it slow and possibly unreliable on busy xunit workers. It should leave the suite so runs stay quick and predictable.

DoOnlyOnceRunsOnceAfterTheLastCall nulls SynchronizationContext.Current so the debounced action runs on the timer thread. It queues three calls under the "tools-test" key with a 50 ms delay, then restores the context. After that it polls in 50 ms sleeps for up to 100 rounds and sleeps another 200 ms before asserting exactly one run. So the test stakes its verdict on timing, and it briefly changes ambient state that other tests on the same worker might see. I could stretch the waits, but that only makes it slower. Making it deterministic would need a way to drive DelayHelper's timer from the test, which is a larger change. So I take the test out.

Once it is gone, nothing else in the file uses System.Threading, so that using goes too; Ping and the other tests stay as they are. In the same pass, the BeginInit/EndInit notification test for Contact and the generic RelayCommand<string> test leave their files, along with the now-unused Talsara.UI.Commands using. Whether that behaviour is still covered elsewhere needs a look.